Disposing a dashboard gauge that never had ApplyTheme called throws a null reference, because Dispose assumes the app context is already set. Gauges should dispose cleanly whether or not they were themed, so that teardown does not crash on partly initialised widgets.

Today Dispose reaches straight through this.appContext to unsubscribe OnPreferencesChanged from the Obd preferences and OnDataReceived from PidMonitor.DataReceived. appContext is only assigned in ApplyTheme, and the doc comment even says ApplyTheme must run before the gauge is disposed. So a gauge that is created and then thrown away unthemed dies with a NullReferenceException before it reaches zones.Dispose. If ApplyTheme never ran, those handlers were never attached, so there is nothing to detach. I'll guard the two unsubscriptions with a null check on appContext and let zones.Dispose and the rest of the method run as before. I prefer this to demanding that callers always theme first. The same pattern appears in sibling widgets, which need the same guard.

The doc comment on ApplyTheme needs rewording so it no longer requires ApplyTheme before disposal. It is still required before the gauge receives data. A test should create a gauge, dispose it without theming, and expect no exception. A second test should theme, dispose, and then confirm that raising PreferencesChanged or DataReceived no longer reaches the gauge.